Pressing the News button on the home HUD fetches news from the server, but nothing is ever displayed: on success the player sees no list of attacks, defences or messages, and so cannot review past battles or take revenge from the news. The news should open in a dialog with one row per item, with revenge working from a row.

Today the news call in UTB_BaseController only handles failure by showing a message. On success the data lands in UTB_PlayerController's offensive, defensive and message lists, and nothing reads them. The row components UTB_AttackPanelUI and UTB_MsgPanelUI already exist, but the existing test builds them by hand, so the scene setup never creates a news dialog or the row prefabs. I'll give the HUD a NewsDialog and have the controller fill it on success: clear its old children, load "AttackPanel" or "MsgPanel" through Resources.Load, parent each row under the dialog, then open it. In the scene builder, I'll create that dialog and register both prefabs as resources. I'll wire the prefabs with the existing Wire helper and give the attack row a "Revenge" button, since SetPanelInfo toggles it.

Pressing News again must replace the rows rather than append to them, which is why the old children are cleared first. The test should open news and check that the rows come out in order, offensive then defensive, with names "Raider" and "Ironclad". Revenge should be hidden on the first row and shown on the second. It should also check the message row's name. After revenge from the second row and a refresh, its button should be hidden, and the battle scene should load against opponent id 3.